The specification import routine in this service uses vague local names that make it harder to follow than it needs to be. The deserialized specification model is held in a variable called `obj`, the zip entry for each task file is called `pdf` even though the entries are arbitrary files under `files/<Id>`, and the version-string helper names its assembly parameter `obj` too. Please give these clearer, descriptive names so the import flow reads accurately. Behaviour must stay exactly the same: the same lookups, error messages, storage call and memory cleanup.

The import method opens the uploaded zip, finds the XML file, rewinds a memory stream and deserializes it into a `SpecificationModel` stored in `obj`. It then filters `obj.Items` down to the `SpecificationModelKim_Files` entries. For each one it looks up the zip entry whose name is exactly `files/{Id}` and keeps it in `pdf`. If none is found it throws "Не найден файл Id=…". Otherwise it extracts the entry's bytes into `Data`. Next it hands `obj` and `examDate` to `_specificationUploadRepository.Run`, nulls out the items and the model, and calls `MemoryHelper.TrimUnmanagedMemory`. Separately, `ApplicationVersionFull` builds "Major.Minor.Build" from an assembly parameter that is also named `obj`.

The problem is readability, not behaviour. `obj` says nothing about what it holds, and `pdf` is wrong: the lookup matches any file at `files/<Id>`, not only PDFs. The existing comments already call these "task files", so a reader who trusts the name `pdf` gets the wrong idea. I'll rename the model to `specification`, the zip entry to `fileEntry` and the reflection parameter to `assembly`. These names match what the comments and types already say.

I'm keeping this to renames on purpose. The code invites other changes too: caching `GetName().Version` in `ApplicationVersionFull`, or dropping the `stream.SetLength(0)` that runs just before the stream is disposed. Those are separate decisions and would make a rename-only change harder to review, so I'm leaving them alone. The case-sensitive `files/<Id>` match, the all-or-nothing abort on a missing file and the cleanup order (clear items, null `Items`, null the model, trim) all stay exactly as they are. The rename has to reach every use in the cleanup block, including the `Items = null` assignment and the final null, or the method won't compile. All the identifiers are local or parameters, so nothing outside the method is affected. Nearby API code is getting similar tidying (clearer regex pattern names, shorter type references), but that doesn't affect this file.

No new test is strictly needed, since compiling proves the renames are consistent. The existing import tests should still pass, and if there are none they should pin down three things: a package with all files present is stored with the right bytes, a missing `files/<Id>` entry throws with that Id in the message, and the version string still formats as three dotted parts.